Several loop counters across the forms, such as the description-line counter in the FatturePAFast print routine, rely on implicit typing from the loop bounds. The counters should be explicitly declared as Integer so each loop's type is clear and does not depend on inference or project option settings.

In the print routine, the loop over description lines declares `A` only through the For statement, so its type comes from the bounds `0` and `MultilineDesc - 1`. That expression is Integer, so `A` is almost certainly Integer already. `A` is used in `IntDescPro * A` for the Substring start and in `(A + 1) * IntDescPro` for the length check, and both need integers. An explicit `As Integer` keeps this behaviour the same. If Option Infer were off, the counter would probably fall back to Object or fail to compile, so stating the type makes the code independent of that setting.

Other forms have the same pattern: SistemaTSUtility, ecommerce, SincronizzaAOL and zDelFattura. I give those counters `As Integer` too, so the style is the same across files.

I could instead turn on Option Infer or Option Strict project-wide. That would affect far more code than these loops, so I keep to the per-loop fix.

Behaviour should not change. A check would be that the printed description lines still split and place the same way as before.